The demo-shop test in McpServerTests can no longer find its fixture. It walks up from the test binaries looking for a folder named "005_NorlaRixDesktop", which has been renamed to "NorlaRix.Desktop". The test should find the demo shop under the new folder name and pass again.

TheDemoShopsApiFilesAreLinkedAndItsPrismaClientUsesTheDatabase starts at AppContext.BaseDirectory and climbs parent directories until one contains a "005_NorlaRixDesktop" subfolder. It then registers the demo shop from demo/dallazo-demo-shop inside that folder. The folder is now "NorlaRix.Desktop", so the loop never matches. It climbs to the filesystem root, where Parent is null, and the next dir.FullName access fails with a NullReferenceException. That is a confusing error for what is really a missing folder.

The smallest fix is to replace the literal in both places: the while condition and the path passed to Registered. I could pull the name into a shared constant or helper, but this test is the only place I'm touching, so a direct rename is enough. Other tests or helpers may hard-code the old name too, and I need to search for them. The test's assertions on find_boundary_users and get_file_relationships stay the same.